The table editor dialog decides what to enable from the table type, but some of its checks still test legacy table-type names (Normal, Internal, Text, LibMsAccess, and others) that the real table types no longer correspond to. As a result, Import is probably never offered for ML or Compatible tables, and Comma and Tab tables probably skip the handling meant for file-based tables. Every type check should use the current type set (ML, Compatible, Comma, Tab, Odbc, Excel), and the obsolete names should no longer exist.

Right now `ImportCommandCanExecute` sets `e.CanExecute` to true only for `EnumTableType.Normal` and `EnumTableType.Internal`, and only when `MLDesign.Manager.App.IsCompactEdition` is false and `MyData` is not null. The branch that calls `BackupFieldSettings` and `BackupDataRows` is keyed on `Text` and `LibMsAccess`. So is the command check that enables on file, ODBC and Excel sources. The reset that replaces `MyData.DataRows` with a new `ArrayOfTableItem` is keyed on `LibMsAccess`, `Text` and `Excel`. If tables are created with the current types, which is probably the case, these branches never run for the tables they were meant for. The stale names sit next to the current ones in `EnumTableType`, so the mismatch compiles without complaint.

I am mapping each old pair onto its current meaning. Normal and Internal become ML and Compatible, since these are the editable in-app tables that accept import. Text and LibMsAccess become Comma and Tab, the delimited-file sources. The Odbc and Excel cases stay as they are. I could keep the old members as obsolete aliases, but then wrong names could still slip in. Deleting `定数`, `Normal`, `Internal`, `Text`, `LibMsAccess`, `NativeTable`, `TableMergeFile`, `FixedLenTable` and `FixedData` makes the compiler catch every leftover use. The related grid, validation and variable dialogs need the same remapping. One thing still needs a look: if saved project data stores the enum by name, removing members could break loading old files.

Tests should check that Import is enabled for ML and Compatible, and disabled for the other types, in the compact edition, and when `MyData` is null. Switching a Comma or Tab table should back up field settings and data rows. `DataRows` should be cleared for Tab, Comma and Excel, while Odbc still rebuilds `SqlCommand`.